Code that talks to EditionState is hard to read and maintain. The current edition is reached through a property called VX, and a track's id is looked up through a method called b(trackKey). These names say nothing about what they return. Every caller should use names that describe the edition and the track-id lookup, and behaviour should stay exactly the same.

In this menu class, EditionState is used in three places. The activation path reads VX.Id to build a GetCompetitionCalendarRequest. FormatDate reads VX.Culture to pick a CultureInfo. FindQualifierEntry calls b(this.TrackKey) to get the track id it compares against the activation entries. Nothing in these names says that VX is the current XmlGameEdition-like object or that b maps a track key to an id. The same opaque calls are repeated across many menu, skiing, profile and dress files. I want EditionState to expose Edition and GetTrackId(string), and every call site to use them. The same pass covers similar renames elsewhere, such as HasError, GetErrorCode, Ranks and GetMainBundleVersion.

This is a rename only, so each call keeps the same receiver and arguments. The ToString("g", provider) formatting and the request construction stay as they are. I will not add forwarding aliases under the old names. Those would keep the unclear names alive and hide call sites I missed. Because both old names go away, the compiler will flag any caller still using VX or b, including files I have not opened yet. No new behavioural test is needed. The build compiling, plus the existing date-formatting and qualifier-lookup paths giving unchanged results, is what confirms the rename.